Looking up a herbal medicine's name and medical name by code gives no result on the last day of a validity range. The end date is an 8-digit date, but today is compared as a full date-time. The lookup should treat the range bounds the same way the project's other date-range lookups do.

The query on herbsmedbasis checks hmb_symd and hmb_eymd against DATE_FORMAT(now(), '%Y%m%d%H%i%s'). The existing comment admits that GetNameDict and GetData compare against yyyyMMdd and that 8-digit bounds compare differently here. In a string comparison, a 14-character timestamp for today sorts after the 8-character date for today. So hmb_eymd >= now fails on the end day, and the row drops out one day early. The start bound happens to pass on its first day.

I will format now() as '%Y%m%d' in both conditions so that a date is compared with a date, and I will rewrite the comment to say so. I am not padding the bounds, because they are stored as 8 digits and the sibling lookups already use yyyyMMdd. A test should cover a row whose hmb_eymd is today: it should still return hmb_name and hmb_medname. A row that ended yesterday should return (null, null).